The tier rule limit is not enforced when rules are parsed. Accounts can load any number of rules, and the "Excess Rules ignored" warning never appears. Rules beyond TierLimits.RuleLimit should be ignored and logged so the tier limits actually apply.

In the parse loop, each rule text is tokenized with a Lexer, parsed by ASTParser into a Script, and then checked with `count > TierLimits.RuleLimit`. Nothing at that point moves `count` forward. Unless something else in the loop increments it, which I still need to check, the check compares a fixed value and never fires. I will increment in the comparison itself with `++count`. That way every rule that reaches the check is counted exactly once, and the count sits next to the limit instead of somewhere later that an early `continue` could skip.

With a pre-increment and a strict `>`, rules one through RuleLimit pass. The first rule past the limit logs the warning and is skipped. Because the increment comes after Parse, a rule whose parse throws is probably not counted, depending on how exceptions are handled around this code. I also need to find any existing `count++` further down and remove it, or rules would be counted twice. A test should load exactly RuleLimit rules and expect no warning, then RuleLimit + 1 rules and expect the warning with the extra rule ignored.